In single-player runs, passing the finish marker does not count: the score stays put, its label does not update, and no pass sound plays. Hitting an obstacle also does nothing. The ball rolls on, no game over is shown, and a clone ball that hits one is not removed either. Online, passing the marker does not raise the local player's score. Passing the marker should add a point, update the label and play the pass sound. An unshielded obstacle hit should destroy the ball with an explosion. If it is the main ball, the run should end and show the game-over screen and sound.

Right now the CorsaTests for scoring start straight from a played game and set up counters by hand, and the online test forces the score to 31 and checks that highScoreOnline copies it. Nothing in play actually raises the score. CollideTriggerLevel's pass handling deactivates the marker, flags the level finished and saves, but never touches ManageScore. ManageBallOnline's PassaFakeBall branch only resets the fake balls. ManageBall has no OnCollisionEnter at all, so obstacles never end a run. That explains why game over never happens.

I'll put the point award where the pass is already handled. CollideTriggerLevel adds one to ManageScore.manageScore.score, writes it to textScore and plays suonoPassa. Online, the increment goes inside photonView.isMine so each client counts only its own ball. For obstacles I'll give ManageBall an OnCollisionEnter that reacts to the "Ostacoli" tag unless attivaimmunita is set. It spawns particles[0] at the obstacle, destroys the ball, and only for the "Pallina" tag sets isDie, copies score into scoreAtGameover, activates gameOver and plays gameOverSound. A clone explodes alone and leaves the run going.

The CorsaTests case should cover both paths. While the shield power-up is active, the main ball survives an obstacle hit. After the test runs 241 frames, the clone that hits the obstacle vanishes without game over. The main ball that hits it afterwards ends the run with scoreAtGameover equal to 1, the screen and sound active, and two explosions at the obstacle's position. The existing score theory should also assert that passing the marker gives score 1, text "1" and the sound. The online test should pass PassaFakeBall and expect both score and highScoreOnline to be 1. Whether 241 frames is enough for the shield to lapse still needs checking against how immunity times out.